The new automatic product entry feature needs a supplier, a document type and one of that type's series. The document-type business class does not give its series, and its third-party type comes back only as a raw integer. The setup screens need both in a usable form.

Today the document-type class in QuabeLor.Business.Documentos.Tipos hides the base Tipo with a typed TiposDocumento property. The inherited TerceiroTipo is still the raw int from the base, so callers have to cast it to know whether a type deals with suppliers or clients. An automatic entry holds refTipoDocumentoSerie, so picking a series means going from the document type to its series. No accessor for that exists, and each caller would have to build the query on its own. I will shadow TerceiroTipo with a `new` property typed as TerceiroTipos, following the existing Tipo pattern, and cast both ways in the getter and setter.

For Series I return a fresh TipoDocumentoSerieList on every call. I only call SelectRowByTipoDocumento when ID is not 0, so an unsaved type gives an empty list and never hits the database. Unlike EntradaAutomatica.Linhas, I do not cache the list, because nothing writes series back through it and a cached list would go stale.

A test should check that an unsaved type gives an empty list and that TerceiroTipo round-trips through the base int. I still need to confirm that SelectRowByTipoDocumento exists on TipoDocumentoSerieList.